The PTZ protocol classes group their members into #region blocks with single-letter labels such as "C & D", "E", "S", "P", "F" and "I". The labels give no hint of what a block holds. The same letter is reused for unrelated blocks: "P" covers both Preset and FreeMove, and "F" covers both Focus and the private helpers. This makes the protocol classes hard to navigate in the editor. The region names should describe their contents, and should do so consistently across every protocol class.

ProtocolLG currently wraps its members in regions named "C & D", "E", "S", "P", "F", "I", then "P" and "F" again. Those letters do not tell a reader what a block holds. The first "P" holds Preset and the second holds FreeMove. The first "F" holds Focus and the second holds private helpers such as FindZoom. When the regions are collapsed, the outline is ambiguous. I'm renaming each region after what it actually contains: Constants for the protocol-length and unsupportedInfo constants, Construction for the constructor, then StopAction, Preset, Focus, Iris, FreeMove, and "Private methods" for the helper block.

Naming regions after the overridden member keeps the outline aligned with ProtocolBase. I'm applying the same vocabulary to ProtocolERNA, ProtocolLiLin1, ProtocolLiLin2 and ProtocolHitachi. Where a class has AUX or Menu overrides, those get AUX and Menu regions. The remaining protocol classes probably still use the letter scheme and need a look so that every class reads the same way. I'm not reordering members or touching code inside the regions. Every #region/#endregion pair stays balanced, so compiled behaviour is unchanged. There is nothing meaningful to unit test. A successful build, plus a check that no region label is duplicated within a class, is enough.